Looking up a patient or a drug by name fails when the typed text differs from the stored name only in character width. For example, a patient stored as 処方　テスト with a full-width space is not found when staff type 処方 テスト with a half-width space. A drug whose stored name has a full-width Ａ is not found in the prescription form either, even when typed exactly as stored. The input is converted to half-width, but stored names keep their full-width characters. Staff should get the same match whatever width they type, without retyping or editing the stored names.

The prescription tests drive everything through Start. Start cancels any open record, fills in the dates, types the fixed Patient name into cons_custCO0 and presses Enter, then fills in the doctor. It always types the stored name exactly, so it never exercises the case staff actually hit. The typed text passes through ChrCndA, which turns full-width characters half-width. The stored names keep their full-width space or letter, so an exact comparison between the two fails. That is why typing the drug exactly as stored can still miss it in PrescriptionF.

I don't want to stop ChrCndA from normalising, because other input probably relies on it. Rewriting every stored name is no good either: existing databases already hold full-width names. The better place is the lookup. It should compare the way Jet's Japanese sort order does, which ignores width and probably also case and hiragana/katakana differences. The database tests cover that side with an anywhere-in-name search that should treat "bc タロウ" as matching ＡＢＣ　たろう. I still need to check that the patient Enter lookup and the drug lookup in drugCO_KeyPress actually run through a comparison of that kind.

For the tests here, I give Start an optional typed argument that defaults to Patient, so every existing caller keeps its behaviour. One new test passes 処方 テスト and expects cons_custCO0 to show the stored Patient afterwards. That shows the record was found and the box now holds the stored full-width form.

The drug test opens the prescription form through cons_nyuB. IniB.Binput_style is set to True around the click and reset to False afterwards so later tests aren't affected. The test then types Drug into drugCO, presses Enter, reads the text, closes the form and expects Drug back. Both tests have to pin down that the box ends up holding the stored spelling, not merely that no error was raised.